After a long battle, the map view can offer a discounted weapon or item pack, but this offer is unreliable. When the player is below the level of every discounted pack, it can throw an error instead of simply offering nothing. A weapon offer can show the wrong big picture. The player is also refused a purchase when they can afford the discounted price but not the full price. The offer should appear only when something is really available, show the right art, and sell at the price it displays.

Right now `DecideDiscountItem` clears `SaleWeapon` but not `discountItem`, so a pack picked on an earlier visit can carry over. The weapon branch wins only if a sale weapon exists and the random roll is below `weaponDiscountRate`. In every other case the code falls into the `else` branch and indexes `itemP[UnityEngine.Random.Range(0, itemP.Count)]`. When no discounted pack is open at the player's level, `itemP` is empty and that index throws. When a weapon was found but lost the roll, `discountItem` gets set while `SaleWeapon` stays non-null, so the two disagree about what is on offer.

I'll reset `discountItem` along with `SaleWeapon` at the top. If a sale weapon exists and there are no packs, the weapon should win outright without a roll, so the condition becomes `itemP.Count == 0 || Random.value < weaponDiscountRate`. The pack branch only runs when `itemP.Count > 0`, and it clears `SaleWeapon` so that only one offer is live. If there is neither a weapon nor a pack, both stay null. The panel code probably already checks these for null before it shows the offer, but I need to confirm that it hides the "CheapSong" tween in that case rather than assuming something was picked. I could instead guard only the indexing, but then the stale pair would remain, so making the choice exclusive is cleaner.

The purchase paths for both packs and guns compare Gold or Diamond against the full `Price` and then subtract `discountPrice`. The comparison should use `discountPrice`, the amount actually charged and displayed. Otherwise the player is wrongly refused a deal they can afford. All four checks change: gold and diamond, for packs and for guns. Separately, the big weapon image is loaded as "Shop/bg_" plus the weapon `id`, but the shop art is keyed by `modelName`, so I'll load by that.

A test should go to the map view after a battle long enough to trigger the offer, with `lastLevelName` set to "BattleScene" and a play time of 360 seconds. At level 1, no pack is open, so the cheap-offer tween must stay disabled and no errors may be logged. At level 5 the offer must appear. Then, with a diamond balance that covers only the discounted price, `BuyItemPack` on pack 3002 should succeed and leave exactly the expected remainder: 25 diamonds down to 1.